In the PayPalGUITest "GET DETAILS" button handler, the delegate passed to GetShippingDetails is held in a local named `outer`. The name does not say what the variable is. It should have a clear, descriptive name so the test GUI code is easier to read. Behaviour must not change.

When "GET DETAILS" is pressed, the handler clears PayPalAPI.ReturnMessage. It then builds a PayPalAPICaller.OnComplete delegate that points at OnGetShippingDetails, stores it in a local called `outer`, and passes it to PayPalAPI.GetShippingDetails. Nothing is nested or enclosing here, so `outer` is misleading. The variable is simply the completion callback, and `callback` says that directly.

I could inline the delegate construction into the call, or rely on method group conversion. Either would also drop the name. I am keeping the explicit construction and the local so the change stays a pure rename with the same structure. The variable is only used inside this block, so nothing else in the file has to change. The other button handlers probably have similar locals and may be worth a look later. Behaviour is identical, so no new test is needed beyond checking that the scene still compiles and the button still triggers the shipping-details request.